The scripted driver can only act as a player would: click, press, release, key, enter, leave, slide, wait, show. The game also reacts to things that come from elsewhere. Its other parts call into the game manager, enemies shoot the player, and the FPS kit destroys an AI when it dies. None of these can be scripted today, so the paths that depend on them cannot be reached or checked from a command file. I want commands for calling a game manager method with arguments, damaging the player by some amount, and killing a named AI, so these paths can be exercised.

Today the host class exposes only player-device actions, and each one ends by advancing one frame with `Engine.Frame(FrameSeconds)`. The program reads a line, splits it into words and dispatches on the first word. There is no way to reach `SniperManGameManager` methods, the `FPSPlayer` hit points, or the kit's destruction of an AI, so any state those drive is unreachable from a script.

I'll add three host entries that keep the same shape, each acting and then stepping one frame, and wire them into the program's switch as `call`, `hit` and `kill`. For `call`, writing one command per manager method would mean touching the driver every time the manager grows. So I look the method up by name with reflection and convert the words to the parameter types. The i-th parameter takes the i-th word: primitives go through `Convert.ChangeType` with the invariant culture, which matches how the program already parses floats. A string parameter takes the rest of the words joined by spaces, so names with spaces work. Any other type gets null. The catch is that a string parameter that is not last would swallow later words, and too few words or a wrong method name throws. I accept that, since a script author controls the input. `GetMethod` by name alone probably fails on overloads, so overloaded methods still need a look. `hit` subtracts from the first `FPSPlayer` in the scene. `kill` destroys the named object.

Tests should pin down that `call` with an int, a float and a bool converts correctly, and that a trailing string parameter receives the joined remainder. `hit` should lower hit points by exactly the given amount, and the game should react after the frame. After `kill`, the AI should be gone from the scene.